In the property panel, editing an object's name or comment and committing it works once. If the user later sets the field back to an earlier value, nothing is written to the components. The stored name or comment is stale. Every actual change should be applied, including a revert.

Both the name and comment handlers compare the textbox contents with a cached value, oldObjectName or oldComment. If the text differs, they call SetPropertyForComponents with the textbox text on every selected component. The cache is probably filled when the selection is loaded, but after a successful write the code never updates it. So the baseline stays at the value from load time. After renaming "A" to "B", typing "A" again matches the cache, and the revert is skipped even though the components now hold "B". Re-applying "B" also writes redundantly.

My fix is to set the cached value to the textbox text right after the successful SetPropertyForComponents call, inside the same branch. If the call throws, the cache keeps its old value, so the next commit retries. I'd rather do this than drop the comparison, because the comparison avoids needless writes and their side effects. A test should rename A→B→A and check the components end at A, with the same sequence for the comment.